Audio clip names such as "music_main_view" and "sound_btn_1" are typed out as raw string literals at every call site. One typo silently leaves a button or screen without sound, and renaming a clip means hunting down every copy. Clip names should come from one shared definition.

In this view, the setup path calls AudioManager.PlayMusic with the literal "music_main_view". OnBtnStartDown calls PlaySound with "sound_btn_1" and 0. The same "sound_btn_1" literal also appears in the map view's button handlers. Because every call site spells the name by hand, a misspelling compiles fine and only shows up as a missing sound at runtime. It also keeps one clip from being found across the codebase. I'm moving these names into an AudioConst class under a Game.Const namespace, alongside the layer and Z-axis constants being introduced elsewhere. A static class of string constants keeps the AudioManager API unchanged, whereas an enum would force the manager to change. Here I'll add the using directive and swap in AudioConst.MAIN_VIEW and AudioConst.BTN_1.

The constant values have to match the old literals exactly, or the clip lookup will quietly fail. A test should therefore pin AudioConst.MAIN_VIEW to "music_main_view" and AudioConst.BTN_1 to "sound_btn_1". The sound call still passes 0 as its second argument. Other literals like "sound_lamp_open_close", "music_main_scene" and "sound_btn_reset" get their own constants in the map view, and any other call sites probably still need a look.